After a nest run, callers such as the manager that collects results have no way to get the cut generator for the finished layout from the optimizer. Each would have to know which concrete subclass made the layout. The base nest class needs a public way to return that generator. It should return null when the subclass has none. Separately, several calls in this class name members that do not line up with the part item, active part, math helper and cancellation members used elsewhere. The class should build again, with its behaviour unchanged.

Today the base class works out its waste ratio, binds boards, groups active parts into layout ranges and checks for cancellation. It does these through a set of helper calls: FentavanMathHelper.IsEqual, the part item's GetUsedBoardCount, GetUsedArea and GetBoundIndex, the active part's GetGroupKey, and its own IsCancelled. The neighbouring classes use other names for these members. The part item code refers to method_46 for the used-board check. The active part exposes GetDescription and SetDescription, which are the values the grouping compares. So these calls probably do not resolve. I'll point each one at the member that exists (smethod_11, method_46, method_44, method_40, GetDescription, method_0). The logic stays exactly as it is. The waste ratio is still one minus used area over total area. The total area still comes from the part-area sum when the used count is non-zero, or else from the current board. A new range still starts on a change of key or when maxGroupSize is reached. Cancellation still overrides a true solver result and sets message 11616.

The missing piece is access to a cut generator. Some subclasses build a BoardOptimizer for the layout they produce, and others do not. I could add an abstract or virtual getter that each subclass overrides. That would force every subclass to implement it, even those with nothing to return. A simpler option is a protected boardOptimizer field on the base, which a subclass sets when it has a generator, plus a public GetBoardOptimizer accessor that returns it. The field is null by default, so subclasses without a generator need no change. Callers must treat null as "no cut generator" and not as an error.

Elsewhere, the subclasses that own a BoardOptimizer still need to assign the field once their layout is final. The manager, which now imports the DataCutting and Nest namespaces, is probably where the accessor gets used. I still need to check that no subclass already declares a member named boardOptimizer that would hide the new field.

Tests should pin down a few things. The accessor returns null for a subclass that never sets the field. It returns the assigned instance for one that does. The waste ratio, board binding, grouping into ranges and the cancellation message should produce the same results as before on a known input set.